The file-header comment and the doc comment on GetIpFromMdnsName have garbled wording ("with none a scope ID taken from") and ragged line breaks. Fix the wording and rewrap the lines evenly so the comments read clearly and match the style of the other rewrapped comments.

The header comment describes CreateConnection. It says it "gives link-local IPv6 addresses with none a scope ID taken from the first active interface that has one". That phrase is hard to parse. What it means is that a link-local IPv6 address without a scope ID gets the scope ID of the first active interface that has one. I want to say exactly that, in the singular, without changing what the comment claims the method does. It still creates the UdpConnection, hooks the error event to logging and connects the socket. The sentence about the event argument types and the session statistics record also wraps unevenly, so I'll reflow it.

The summary on GetIpFromMdnsName says the right things: it browses on every call, the first exact, case-sensitive DeviceName match wins, and it returns null otherwise. Only its line break is awkward, so I'll move the wrap and keep the words. This is comment-only work, so nothing needs a test. Similar comments elsewhere, like the certificate header and the GetCoreCertificates summary, are getting the same rewrap so the wrapping stays consistent.